The device tests cover backing up inspections to the server but not restoring them, and the settings-persistence test never checks that the user name survives an app restart. Recent fixes touch these flows: backup now reports real success, server failures raise errors instead of being swallowed, and the user name is saved. So the tests need to prove two things. Restoring on an old device must bring back an inspection whose server copy is newer. A user name typed in settings must still be there after a restart.

The backup test already checks that the saved copy on the server holds the text "Schranke fehlt". It never calls restore. Restore is the part that depends on comparing timestamps: restore should happen only when the server copy counts as newer than the local one. To test that path, I load the open inspection by `offen.ID`, move its `SicherungZeitstempel` forward one minute, and save it. Then on the old device I set up an OK answer, tap `restore_button`, and wait for the alert. The assertion is that `Laden(false)` returns two inspections. Two is what the device should hold once the restored inspection is back next to the one already there. Waiting for the alert matters because the restore probably finishes asynchronously and the result is reported through that alert.

The settings test sets the transferred-count field, the server URL and both sliders, then restarts and checks the values. I also type `zweiter@lanroren.example` into Benutzername and assert that entry 5.1 holds it after the restart. Once a user name is set, the way into settings is probably through a tap on that name, so the screen comes from tapping the name rather than from the `Einstellungen` helper. Tapping it also proves the name is shown in the UI after the restart.

These are end-to-end checks. What they must pin down is the count after restore, the exact entry text, and that the existing slider and URL assertions still hold. Other code that changes at the same time, such as the backup result and the error handling in the inspection view, is covered only indirectly.